The "Cancel saving changes" menu item's Click handler is still called kryptonButtonCommitCancel_Click, and the method that enables it is called UpdateUpButtons. Neither name matches the control anymore, which misleads readers. The names should describe the menu item they serve, with behaviour left unchanged.

In the designer file, toolStripMenuItemCommitCancel.Click is wired to kryptonButtonCommitCancel_Click. That is a leftover button-style name, even though the control is a ToolStripMenuItem with Ctrl+X and the text "Cancel saving changes". In the form code, UpdateUpButtons only sets toolStripMenuItemCommitCancel.Enabled from CommitProcessor.IsBusy, so both names point at controls that no longer exist. I'm renaming the handler to toolStripMenuItemCommitCancel_Click, which follows the designer's usual control_Event pattern, and renaming UpdateUpButtons to UpdateCommitCancelMenuItem.

The handler rename has to land in the form code and in InitializeComponent together, or the designer file won't compile. Every UpdateUpButtons call site needs updating too: the load path, both ThreadUtil.InvokeControlAction callbacks, and the code after CommitChanges. I'll search for any other references. Nothing should change at runtime, so the check is that it builds and that the menu item still cancels a running commit and is enabled only while one is busy.